Power-ups whose tile set has only one column are animated differently from the rest: their tick-to-frame table holds a single entry, while every other power-up holds each frame for TICKS_PER_FRAME ticks. They should follow the same hold-each-frame rule so timing stays uniform across power-ups.

Right now creerFramesForTicks returns early when pFrameCount is 1 or less and hands back a one-element array containing frame 0. Every other count goes through the loop that adds each frame TICKS_PER_FRAME times before running back down. So a single-column power-up gets a cycle one tick long, while the rest get cycles measured in multiples of TICKS_PER_FRAME. Anything that reasons about the cycle length or ticks per frame probably treats single-column tiles as a special case for no real reason.

I plan to drop the early return and let the general loop handle one column. It then yields frame 0 repeated TICKS_PER_FRAME times, assuming the backward pass adds nothing for a single frame, which I still need to confirm. The doc comment loses its single-column sentence to match. A count of 0 would now give an empty array instead of { 0 }, so I need to check that callers never pass 0, or guard for it elsewhere. A test should check that one column gives TICKS_PER_FRAME zeros and that four columns still give 0,1,2,3,2,1 with each frame held.